In EnemyBase's TargetXOffset coroutine, the local holding the side-offset bound is named `rnd`. That reads like "a random value", when it is really the signed range that flips sides every cycle. It should get a name that says what it is, so the weaving logic is easier to follow, with no change in behaviour.

TargetXOffset starts a float at 5. While the player controller's state is not PLANESTATE.DEAD, it sets xOffset to pcTr.TransformVector of Vector3.right times Random.Range(0, rnd), waits 2 seconds, and then negates rnd. So the variable is never random itself. It is the upper bound of the range, and its sign picks which side of the player the offset lands on. The name `rnd` hides that, and the comment above the loop has to carry the meaning instead.

I'll rename it to offsetRange and keep everything else the same: the starting value, the 2-second wait, the sign flip, and the loop condition. It is a local inside the coroutine, so nothing else in the file or project can refer to it. No other edits are needed. Behaviour doesn't change, so no new test is needed; an existing play check of the weaving approach should behave exactly as before.